The solver only works on machines that have Intel MKL installed at one hard-coded path. On any other machine, such as a build agent, a colleague's laptop, or the new xUnit solver tests, preparing the solver throws before a single frequency is solved. The same happens with the MKL check helper. MKL should stay an optional speed-up: use it when it can be loaded, otherwise carry on with Math.NET's managed provider so circuits still solve and give the same voltages. The log should still say which provider ran.

Today `PrepareSolver` sizes the arrays, runs `Fill_A` and `Fill_XZ`, then sets `LinearAlgebraControl.HintPath` to a fixed Intel SWTools 2018 redist folder and calls `UseNativeMKL` with Auto consistency, Double precision and High accuracy. Only after that does it append `Provider.ToString()` to `Log_Calc` and build the dense `BM` vector. `TestMKL` does the same hint-and-select steps and returns the provider name. `UseNativeMKL` is the strict call: if the native library cannot be found or loaded it throws. So the whole solve path depends on that one folder existing, and code that builds a `Solver` and calls `PrepareSolver`, like the new tests that check speaker voltages against analytic RC and RLC formulas, fails on any machine without it.

The smallest fix is to switch both call sites to `TryUseNativeMKL` with the same three arguments. It attempts the same load but reports failure instead of throwing, and the active provider stays whatever it was, which for a fresh process is probably the managed one. I considered wrapping `UseNativeMKL` in a try/catch, but the library already has the non-throwing variant, and a catch block would only copy it with more noise. Dropping MKL altogether would lose the speed-up where it is installed. Making the hint path configurable would be nice, but it is a separate change and does not stop the failure.

I am deliberately ignoring the boolean that `TryUseNativeMKL` returns. The next line already writes `Provider.ToString()` into `Log_Calc`, and `TestMKL` returns the same string, so which provider is in use stays visible without extra branching. The summary comment on `PrepareSolver` needs updating, because it currently says MKL is always selected. It should say MKL is used where installed and the managed provider otherwise. The hard-coded path remains; it now just decides whether MKL is picked up.

A test should pin down that `PrepareSolver` and `SolveFor` work on a machine without MKL. The results should match the analytic speaker voltages within the 1e-9 tolerance the solver tests use, whichever provider is active. Series and parallel insertion through `ElementInsert` plus `RebuildStaticMatrix` should also hold. It would be worth checking that `TestMKL` returns a provider name instead of throwing.